The booted test world cannot run a race from start to finish through its UI. The shipped race track scene ("Circuit") loads without any waypoint circuit, so race mode has no laps or finish line to use. The Start button on the race settings dialog's offline panel does nothing. Clicking a scenery icon in the selector may also act twice. Tests should be able to click through the real flow: choose the race track, set laps and race type, press Start, and race a circuit that begins and ends at the model start.

Right now the boot code builds the scenery manager's list by writing a new List<SceneSetup> into the private m_Sceneries field through reflection. It builds the selector's icon prefab and wires the race settings buttons for laps and race type. Nothing it builds gives a race track scene a WaypointCircuit, and the offline panel's Start button has no listener, so a test cannot reach a running race through clicks. The icon prefab also gets its own Button whose onClick calls sceneIcon.ClickScenery. That is probably redundant with how SceneIcon or the selector already handles a click, so one click could be counted twice, which matters for a selection that toggles. I still need to check where that click is wired now.

For the list, I'll add the two shipped sceneries to the existing scenery.sceneries and stop replacing the field. Anything that already holds that list then sees the entries, and tests that save, clear and restore sceneries through the public property keep working on the same instance.

For the circuit, I could place a WaypointCircuit once at boot, but it would not belong to the race track scene and would stay around on other sceneries. Instead I'll subscribe to SceneManager.sceneLoaded and build the circuit only when the loaded scene's name matches a SceneSetup marked isRaceTrack. sceneLoaded fires before the game reacts to the load, so the circuit exists when race mode starts looking for it. Since it is created after the new scene becomes active, it should be destroyed with that scene on the next load. I should confirm that, because otherwise circuits could pile up. The layout is a square with 20 m sides. The waypoints are created as children through Child, and the last one is Vector3.zero, so the start and finish line sits at the model start. The Field scenery gets no circuit.

Other pieces change along with this. Start on settings.m_OfflineButtonPanel calls s_App.ClickRaceSettingsStart. Entering race mode shows the scenery selector through UIStateManager, so the selector hides itself again once the track loads. The tests move to clicking through the boot's UI. A test should pin down these things: choosing Circuit and pressing Start reaches a loaded flight state in race mode; the loaded scene has one WaypointCircuit whose last waypoint is at the origin; Field has none; one icon click selects exactly once; and the selector is hidden after the track loads.